The touch-forwarding test in BoardCommandTests blocks a thread while it waits for the touch point to reach the PC. It should wait asynchronously, still with a five-second limit, and fail with a clear timeout rather than a bare boolean assertion.

Right now TouchPointsReachThePcWhileListening is synchronous. It calls got.Task.Wait(5000) inside Assert.True and then reads got.Task.Result. That ties up a test-runner thread for as long as the callback from SetTouchOutToPC takes, and if the callback runs on a context that needs that thread, the test can stall. When it times out, all it reports is "expected True, got False". I'm changing the method to async Task and awaiting got.Task.WaitAsync(TimeSpan.FromSeconds(5)). That keeps the same five-second bound, throws a TimeoutException that names the actual failure, and returns the point directly.

xUnit supports async Task facts, so nothing else has to change. The rest of the test stays as it is: the tuple check on PointX, PointY, SizeW and SizeH, and the assertion that IsSdIn throws an IOException with the console-busy message while listening. WaitAsync probably needs .NET 6 or later, which I should confirm in the project's target framework.